The test host's touch helpers don't behave like a real finger. A tap or drag pushes all its touch states in quick back-to-back calls rather than one state per frame. The desktop mouse, which the stage also reads each frame, stays wherever it was. Tests also have no way to wait for a button to appear and become enabled before tapping it, and no way to fling the red character in a level. The new level, pack and dev tests need input that reaches the engine the way a player's does, so real flights and HUD taps work reliably.

Right now `tap(Vector2)` calls `touch` twice, once with Pressed and once with Released. `drag` calls `touch` with Pressed, then with Moved at each lerp step, then with Released. Each `touch` is its own `GameThread.invoke` that hands one `TouchCollection` to `Stage.input.process`. Nothing ties those calls to frames, so several states may be processed inside one game frame, or with uneven gaps between them. Gesture code that measures motion across frames, such as a fling of the character, probably sees something no touch screen produces. The stage also reads the desktop mouse every frame, and nothing moves it, so its position can disagree with the finger.

I want a single private routine, `feed`, that delivers a sequence of points as one touch state per frame. The first point is Pressed, the middle ones are Moved and the last is Released. It also calls `Mouse.SetPosition` on each point so the mouse sits under the finger. I schedule the first step with `Stage.addEvent` from the game thread. Each step re-adds itself until the points run out, then sets a `ManualResetEventSlim`, which the test thread waits on through `GameThread.wait`. Looping `waitFrames` from the test thread would be the other option, but it leaves the timing between states loose. Chaining on the stage's own event queue keeps the states on consecutive frames, as the doc comment promises.

`tap(Vector2)` becomes a two-point feed with the same point twice. `tap(IButton)` shrinks to one invoke that converts `hitArea.Center` through `localToGlobal`. `touch` stays public for single-state use, so it feeds one point with an explicit state. That path relies on the nullable `only` parameter overriding the computed state; otherwise a one-element array would yield Pressed. `drag` gains a `moveFrames` count, separate from the total frames. The finger reaches the target at `moveFrames` and holds there until the end, so release happens on a still finger, the way a player lets go after aiming.

On top of this I add `fling(dx, dy)`. On the game thread it takes `charRed.position.vector` of `GameLocation.instance` and the offset point. It converts both through `loc.content.localToGlobal`, because the offset is in location units, not screen pixels. It then drags with 5 move frames out of 26. For finding things, I pull the body of `find` out into `findOnStage` so it can be reused without another invoke. `waitFor` loops `waitUntil` on it; I should check that `waitUntil` evaluates its condition on the game thread, or this walks the stage from the test thread. `button(icon, match)` waits for an enabled `MelrelixIconButton` whose `icon.resource` matches. The level tests narrow it further by icon rotation.

One edge case: `drag` with `frames` at or below `moveFrames` never reaches `to` before release. The `Math.Min` clamp handles the opposite case, when frames run longer than the move. The new usings for `Threading`, `Engine.Resources`, `Location` and `UserInterface.Buttons` come with the new helpers.

The tests that should prove this work are the ones it serves. In the level tests, a fling launches a real flight and pausing through the HUD button reaches `GameState.PAUSED`. In the pack tests, taps on screens land once each. A tap must press and release on separate frames, and a drag must end with the release at the target point.